The plugin's notification method and singleton instance now go by different names in the Plugin class. This file, and several others, still call them by their old names, so the project probably no longer builds. Every caller should use the plugin's current member names. The ground-preparation flow must keep showing the same player messages and keep starting its work on the plugin instance.

In this file the ground-preparation code reaches the plugin through Plugin.Notify in four places. One is the catch that runs when confirming already-applied ground fails, where it also sets readyTerrain to false and logs the error. Another is where RetryGround(key) returns false after an incomplete pass. The third shows the failure string from PrepareBlock. The fourth is the catch inside the ProtectedPreparation loop, where Current is read within the try. When PrepareBlock succeeds, the code starts ProtectedPreparation through Plugin.Instance.StartCoroutine. Those member names no longer line up with the plugin, so I will point each call at the plugin's current names: Avisar for notifications and Instancia for the singleton. I could keep the old names alive as forwarding wrappers on Plugin instead. That would leave two names for the same thing, and the other files are being moved to the new names anyway, so renaming the call sites is cleaner.

Nothing about behaviour should change here. The message texts, the break and yield break exits, the logging and readyTerrain all stay as they are. The same sweep has to happen elsewhere: Say becomes Dizer, ChestRadius becomes RaioBau, and Gate.Finite becomes Gate.Finita. Other call sites to Notify or Instance probably remain in files I still need to look at. A check should pin down that the project compiles. It should also confirm that a failing PrepareBlock or RetryGround still shows its message, and that a successful preparation still starts its coroutine on the plugin instance.